Avatar movement keeps leftover state when a new command starts. A direct run toward a point can still follow waypoints from an earlier path, and a jump can still pass a callback parameter left by an earlier move. Each new move command should start clean.

In the run setup of CAvatarMove, the method sets m_vDirectionPos, m_currentDistance and m_fAngleDesireY, switches m_curState to State.Run, and clears isTurnto. It never clears m_PathList, though. If the avatar was following a multi-point path, old waypoints probably stay queued and the update loop may pick them up once this straight run ends. The jump setup already clears m_PathList. It assigns m_callBack = pFunc but leaves m_callBackParam as is, so the jump callback can fire with a parameter from some earlier call. Clearing both at the point where each command starts is simpler than making the update loop guard against stale data.

Setting m_callBackParam to null assumes jump callbacks do not expect a parameter. Where m_callBackParam is read, and whether a null is handled there, still needs a look. A test should do two things. First, start a path move, interrupt it with a direct run, and confirm no old waypoint is visited. Second, finish a move that carries a parameter, then jump, and confirm the jump callback receives null.